Two helpers in this class are hard to read because their locals have throwaway names. The area filter reader keeps the registry result in `obj`. `GetIcoFile` juggles `list`, `types2` and `list2`, and nothing says which is the returned map and which is the set of icon types shared with prefixed variants. Anyone changing the icon fan-out or the registry read has to trace each variable back to its use. The locals should have names that say what they hold. Behaviour, return values and the registry key must stay exactly the same.

The area filter reader opens the registry path from `GetRegPath` under the current user. If the key exists, it reads the "AreaFilter" value into a local called `obj` and closes the key in a finally block. If the value is non-null, it converts it to a string, and when that string is non-empty and `Config.Is招标标助手` holds, it passes it through `EncryptDecrypt.Dec`. `GetIcoFile` builds a `SortedDictionary` named `list` from the types "mb", "BDS", "TBJ", "TBS", "TBZ", "ZBJ" and "ZBS". It adds an entry only when the icon file exists. For types found in `list2`, which is filled from `types2` ("BDS", "TBS", "ZBS"), it also writes the GL, SL, GT and TD prefixed keys.

The problem is naming, not logic. `list` versus `list2`, and `types` versus `types2`, suggest two parallel lists of the same kind, but they do different jobs. One is the result map. The other is the set of icon types reused under prefixes, a rule only the inline comment explains. So I rename `obj` to `regValue`, `list` to `icoFiles`, `types2` to `reusedTypes`, and `list2` to `reusedTypeList`. I keep the existing array-plus-`List<string>` structure. A `HashSet` or a simple array check would be tidier, but changing the collection type is a separate change from a rename, and I want this one to be trivially reviewable as behaviour-neutral. `types` already reads clearly, so it stays.

These are locals, so nothing outside the two methods can refer to them. The public signature of `GetIcoFile` and its return type are unchanged. The registry key name, the null checks, the finally-close and the conditional `Dec` call all stay as they are. I need to catch every use inside the loop: the plain assignment, the `Contains` check, the four prefixed assignments and the final return. A missed one would not compile, so the compiler backs me up.

A test, if one is written, should pin the existing behaviour. With icon files present for BDS and TBJ, the result should hold BDS, GLBDS, SLBDS, GTBDS, TDBDS and TBJ, with no prefixed TBJ keys. A type whose file is missing should be absent. For the registry reader, a missing key or value should still leave the default result.